When a row lookup by primary key finds no row, or when a SqlException triggers a retry, the open data reader is left undisposed. It keeps holding the connection, so later retries or commands on the same connection can fail. The reader should be closed on both paths.

Right now the method opens `reader` with `ExecuteReader(CommandBehavior.SequentialAccess)`. If `Read()` returns false, it throws an `IndexOutOfRangeException` that names the PK value from `Parameters[0]`, and the reader stays open. In the `SqlException` catch, the exception goes to `_connection.HandleException` along with the try count, and the loop retries until the handler throws. Nothing disposes the reader there either. An open reader probably blocks new commands on that connection, so the retry may fail for that reason instead of the original one. I'll dispose the reader just before throwing on the empty result. In the catch, I'll dispose it when it is non-null and set it to null. That way a later attempt, or any later cleanup, never touches a reader that is already disposed.

I could wrap everything in a `finally` or a `using`, but the success path seems to hand the reader on or keep it for streaming. Disposing it there would break that, so I'll only cover the two failure paths. The null check matters because `ExecuteReader` itself can throw before `reader` is assigned. Tests should cover two cases: a missing PK still throws `IndexOutOfRangeException` and leaves the connection usable, and a retry after a transient `SqlException` does not run into a still-open reader.